The generated global-variables class still carries a cluster of inventory items and story flags that no longer belong to any content. The items are AntiquePiece1, Mug, Tape, TapeRecorder and TapeRecordWithTape. The flags are for the FBI workstation and interrogation room and for the morgue reception and examination room. These entries keep getting reset, saved, loaded and exposed through name lookup, which clutters saves and tooling. The generated class should match the current set of declared variables again. All remaining variables must keep their defaults, save/load behaviour and by-name access exactly as before.

Right now the class declares the five inventory items and eight bools as public fields. Reset gives each item a new InventoryItem created with status Hidden and index -1, and sets each bool to false. The save routine writes each of them with saver.Save. The load routine reads each back with loader.Load and casts it. The generic getter and setter each carry an else-if branch for every one of these names, and each branch checks the type, calls VariableTypeMismatch on a wrong type, and otherwise returns or assigns the field. Each variable therefore shows up in six places, and all six have to go together.

The reason for removing them is that the variable definitions this class is generated from probably no longer contain these entries, so the generated output is out of date. I am treating this file as the product of regeneration rather than patching it by hand field by field. The cleanest fix is to make sure the source declarations are gone and then regenerate. If I removed only the fields, the Save, Load, Reset and accessor code would no longer compile. If I left the fields in and only dropped them from saving, dead state would stay reachable by name.

Load is the main edge case. Older save files probably still contain entries named "AntiquePiece1", "Mug", "FBI_Workstation_LoggedInAsErica" and the others. Each loader.Load call passes the name, the value true and the current value as a fallback. I still need to check whether the loader tolerates extra unknown keys in a save file or complains about them. If it only reads by name on request, the stale entries are simply ignored. The by-name getter and setter are the other risk. Once these branches are gone, a lookup for a removed name falls through to whatever the chain's final fallback does, and that fallback sits outside the lines I'm working from, so I need to look at it. Any script, dialogue or scene data that still refers to these names, such as the morgue Terence branches or the tape listening in the interrogation room, would then fail at runtime instead of at compile time. I need to search the content and the other scripts for these identifiers before regenerating.

The ordering matters too. The remaining neighbours, Debris, EggSandwich and Hotspots_OldSouthMeetingHall_Interior_VirtualPresenterInteraction_Index, stay in the same relative order in every section. Keeping that order keeps the save stream and the else-if chains consistent with the field list. In the getter and setter, the branch for EggSandwich now leads straight into the branch for Hotspots_OldSouthMeetingHall_Interior_VirtualPresenterInteraction_Index, and the braces still pair up correctly.

Other files change alongside this one, probably the variable definition source and any scenes or scripts that referenced the removed items and flags. Those need to be updated in the same step so nothing dangles.

A test should pin down several things. A fresh context after Reset still gives Debris and EggSandwich as Hidden with index -1, and gives the hotspot index as 0. A save-then-load round trip preserves the remaining variables. Loading an older save that still holds the removed keys does not break restoring the others. Looking up the removed names by the generic getter now takes the unknown-variable path instead of returning a value.